Library inventory scans still treat each mapping as "active" with a single root path. Mappings are now switched on and off with an enabled setting, and each one points at a folder chosen from the Kavita library plus an optional local path where this app sees those files. Scans should follow that: cover only enabled mappings, root each scan at the chosen Kavita folder, and read files from the local path when one is set. A mapping whose folder was never chosen or no longer exists in Kavita should be skipped quietly instead of failing the scan.

Today the target resolver loads mappings filtered on `IsActive`, keeps those for the requested library, looks up the Kavita library, and builds a `ResolvedLibraryScanTarget` from the mapping, the whole library entity and `mapping.RootPath`. The mapping model has moved on. The settings save path now creates mappings with `IsEnabled = true` and keeps them enabled only when the library type is supported. The scan location is a Kavita folder chosen through `SelectedFolderPathId`, with `LocalPath` as this app's view of it. So the resolver filters on a flag that no longer drives anything, and it reads a path field that no longer describes where to scan.

I switch the filter to `IsEnabled`. After the library lookup, I collect the selected folder ids and load the matching Kavita `FolderPaths` in one no-tracking query into a dictionary, which avoids one query per mapping. A mapping is skipped in three cases: it has no selected folder, its folder id is missing from Kavita (the folder was deleted), or the folder path normalizes to nothing. This matches how a missing library is already skipped. The target then carries plain values in place of the library entity: library id, name (falling back to "Library {id}" when it is null), the metadata provider from `KavitaLibraryTypes.GetMetadataProvider(library.Type)`, the folder id, its raw and normalized Kavita paths, and the local root. The local root is the normalized `LocalPath`, or the Kavita root when that is empty, so a setup where both sides see the same filesystem needs no extra configuration. The record definition of `ResolvedLibraryScanTarget` and every consumer that read `target.Library` or the old root path still need updating to match. I also want to confirm how `NormalizeRootPath` treats blank input.

Where a single inventory row is rescanned, the Kavita series is loaded as a full `Series` entity. I change that to project only the columns the scan uses into the private `KavitaScanSeries` class: the id, library id, name variants, folder path and the AniList, MAL and MangaBaka ids. `KavitaMatchResult` and `KavitaSeriesCandidate` now hold that type, so any other place that builds them from `Series` has to project the same way. Those places probably include the bulk candidate loading.

Tests should cover these cases. A disabled mapping produces no target. A mapping with a null folder, or with a folder id that is not in Kavita, is skipped while its siblings still resolve. A blank `LocalPath` falls back to the Kavita root. A null library name gets the fallback label. The provider follows the library type. The single-row rescan still matches by path and by external ids using the projected series.